When a growth item, such as a birthstone, is exchanged for macarons in the live item event's exchange, it should end up among the user's growth items, where the growth board reads them. It should not land in the consumables. The exchange's other effects should stay as they are: the macarons are paid, the trade is counted, and the row updates its remaining count and held macarons. The test for the exchange should cover a growth-item row, m_event_exchange 5, a birthstone for 5 macarons that can be taken once. Today it only covers the AP drink.

The exchange test today drives the event top's exchange button to EVENT_EXCHANGE, then trades row 4 of m_event_exchange, an AP drink for 3 macarons that can be taken three times. It checks that the AP drink lands in user.consumableItems[101], that the macarons drop from 10 to 7 in eventItems[810003], and that exchanges[4] counts 1. A consumable is the only kind of reward this path exercises. If the server's exchange handling credits every reward to consumableItems, a growth item traded here would never reach the growth board. The test would not notice, because nothing it looks at can tell the two stores apart.

The gap is the reward routing by item type. Birthstones such as 401001 belong in growthItems. If they are written into consumableItems, the user pays 5 macarons and the growth board shows nothing new. The fix in the server's exchange code, which lives outside this file, is probably to look up the rewarded item's kind and credit the matching collection. I would do that rather than special-case item id ranges in the test or the handler. The server presumably already separates consumables and growth items elsewhere, for example on shop or gift rewards, so the exchange should reuse that mapping rather than invent a parallel one. I still need to look at where that mapping lives.

I switch the test's row from 4 to 5 rather than add a second test. Both rows would share the same new user starting with 10 macarons. Row 5 costs 5 and can be taken once, so after the trade the row should read 残り0回 and 所持：5. That checks the limit reaching zero, which the AP drink row never did, since it only went from 3 to 2. The wait condition before tapping must also look for Row(5), because row 5 may materialise later than row 4 in the scroll list.

The key assertions are these. growthItems[401001] rises by one from whatever the new user held, read before the trade into stones. consumableItems has no 401001 key at all. Checking absence rather than a count catches the old misrouting even if it used to add only one. eventItems[810003] ends at 5 and exchanges[5] at 1. The result modal's item view should name the item 1月の誕生石（SS） with count 1. That shows the client resolves a growth item's name and count in the result display too, which may need a master lookup for growth items if the view only knew consumables.

An edge case worth noting is the exhausted limit. After this single trade the row shows 0 remaining, and a further tap should not reach the server. I leave that out of this test for now rather than extend it. Another is the user already holding birthstones. Reading stones first and comparing stones + 1 keeps the test independent of the starting inventory.

I also update the class summary so it records that a growth item goes to the user's growth items. Besides the server routing, the client's result view or item-name lookup may need a change so the birthstone name renders. I should check that when running the test.